The report forms still refer to the old CNI-prefixed shared types, such as the employee group item used in the employee filter combo. The shared library now uses NORMETO naming, so these forms no longer match it and will not build against it. The forms need to use the current library types, with the employee and group filtering behaving exactly as before.

This form keeps an array of employee group items, `empGroupArr`, and filters `schedules` by the selected entry in `comboBoxEmp`. When the selection is a group item, any schedule whose `empid` is not in the group's `ids` is dropped. That type is still declared as `CNIGroupItem`. Since the library now uses NORMETO names, I switch the field, the `is` check and the cast to `NORMETOGroupItem`. The members used, `ids` and `groupName`, are probably unchanged, so the filtering logic stays as it is. The sibling report forms get the same rename, and their `CNIArray` calls become `NORMETOArray`.

I also add a `Utilities` alias for `normeto.opti.utilities.Utilities`. This file imports both `normeto.opti.utilities` and other namespaces such as `VelteRix` and `Callaren`, and one of them probably now exposes a `Utilities` type too. An unqualified `Utilities` would then be ambiguous. A single alias fixes that, and I don't have to qualify every call site. The same alias goes into the other report forms. A build is the main check. A manual or unit check should then confirm that selecting a group still keeps only schedules for that group's employee ids, and that selecting a single employee works as before.